In the register form's code, several places cast the result of a helper call to a type the helper probably already returns. This covers the toolbar button image and its thumbnail, the focused grid row in the edit and delete item handlers, the trimmed text when adding a product by code, and the enumerator over the sale's product rows. The casts add noise and suggest the helpers return something looser than they do. Please clean this up so each variable takes the helper's result directly. Behaviour must stay exactly the same.

The form calls small wrappers for most of its work: LoadImage and GetThumbnail in SetButtonImage, GetFocusedRow in EditItem_Click and DeleteItem_Click, TrimText in AddProductByCode, and GetEnumerator over GetRows of the sale's ProductDetail table. Each result is cast explicitly to Image, DataRow, string or IEnumerator before it goes into a variable of that same type. If the wrappers already return those types, the casts do nothing at runtime. They make the code read as though the helpers return object, and anyone reading it has to check whether a cast could fail.

Nothing here is broken. The need is readability, and keeping it accurate. In SetButtonImage the arithmetic is already dense. It divides the image size by the button size less the margin, takes the larger ratio and scales the thumbnail by it, so the extra cast on the same line only gets in the way. The rest of the logic stays as it is. That covers how the scale is chosen, the dataRow != null guard before ShowEditItem, the early return in DeleteItem_Click, the GetLength(text) <= 0 check, and the MoveToNext loop.

The one thing I have to confirm before I drop each cast is the declared return type of the helper. If any of them returns object, or a base type like Image's ancestor, then removing the cast will not compile, and the fix would be to tighten that helper's signature instead. Those helpers probably live in this same class, since nothing else is touched, but I still need to check each one: LoadImage, GetThumbnail, GetFocusedRow, TrimText and GetEnumerator. I am removing the casts on the assumption that they are already strongly typed. I am not changing any signatures.

Null is the edge case. GetFocusedRow can return null when no row is focused, and both item handlers rely on that. Casting null to DataRow was harmless before, and a direct assignment is just as harmless, so the null checks keep working the same way. A `as`-style conversion is not needed, because no type test is happening here. The `as DataTable` on GetGridDataSource stays, since that source is likely loosely typed and the soft conversion there is deliberate.

To verify, the project must compile cleanly with no new warnings, which proves the helpers return the declared types. Then a quick behavioural check should pin down that nothing moved. The toolbar button still shows a thumbnail scaled to fit. Editing or deleting with no focused row still does nothing. An empty code entry is still ignored. Saving a sale still iterates every product row.